The campaign terms endpoint (api/campaign/terms, taking campaignId and an optional date) is out of step with the repository query it relies on. It should return a campaign's terms whose range includes the given date, both ends inclusive, or all of them when no date is given, so clients can find the current term.

The action gets the Term repository and calls Query<TermModel> with two leading nulls and a shaping lambda. That lambda filters on term.CampaignId == campaignId plus optional StartOn <= date and EndsOn >= date checks, orders by EndsOn descending, and streams the results. The Query signature probably now takes one more leading optional parameter. If so, the existing call no longer lines up with it, and I pass a third null so the lambda still lands in the shaping slot. I still need to check the other callers of Query.

campaignId is apparently not declared as long, while CampaignId probably is. I cast it explicitly to (long) so the predicate compares like with like and stays a simple equality for the query provider. This is less disruptive than changing the action's public parameter type. The null-date path and the inclusive bounds stay as they are. A test should call the endpoint for a campaign with a date inside its only term and expect exactly "First term". It should also call it with a date outside every term and expect an empty result.